Across the DiamondCore partial class, plain numbers are written using constants from unrelated domains. REWARDSNUM stands in for a challenge index, a shrink mode, a time limit and a depth step. SHRINKCENTERCOLUMNMOVE stands in for a depth of 40, and WITHRELIC and GETDUSTSHAPE stand in for 16 and 15. Readers cannot tell what the code means, and retuning any one of these constants would silently break gameplay elsewhere. The wanted outcome is literal values at these sites, with no change in behaviour.

In the clear-handling code, the challenge-mode branch calls CountChallenge(REWARDSNUM, 0, 0) and, for combos of two or more hits, CountChallenge(19, 0, REWARDSNUM). Shrink is called with REWARDSNUM or WITHSOILDIAMONMOVE. Right beside these calls sit literals such as 19, 2 and 3. Judging by the other files, REWARDSNUM evaluates to 10. WITHSOILDIAMONMOVE probably equals 24, and I need to confirm that against its declaration before inlining it. These constants are bit-shift amounts, array sizes and flag positions. Here they are being used as a challenge type, a shrink pattern id and a count, which is a coincidence of value and not a shared meaning.

I could introduce new named constants for challenge types and shrink patterns. I'm choosing to inline the literal values instead, because the neighbouring arguments are already bare numbers, and a full naming scheme would need a wider review of CountChallenge and shrink. Inlining keeps behaviour identical, and only if each substituted number exactly matches the constant's current value. I have to check every constant's declared value, including WITHSOILDIAMONMOVE as 24. A wrong number would quietly change challenge scoring or shrink animations.

The same substitution is needed in the partial-class files that use REWARDSNUM, SOIL2DIAMOND, SHRINKCENTERCOLUMNMOVE, WITHRELIC and GETDUSTSHAPE as numbers: depth steps, timers, soil init and fire/thunder clears. Any real flag or shift uses must be left alone. A test should pin the challengeMarkArray values and the shrink/MakeNewDiamond outcome for the row and column clear patterns in challenge mode, with and without combos, before and after the change.